Starting a fly icon again while it is still flying cuts the new flight short: the earlier flight's pending stop ends it early and fires the finish callback at the wrong time. The finish callback should also fire whether or not the icon is deactivated at the end. A tween given empty curves should leave the position, scale and alpha it does not animate alone.

Right now `startFly` only reactivates the object and sets up the new flight. Any coroutine from the previous call keeps running, so the first flight's timed stop still lands at its own `m_flyTime` and ends the second flight partway through. Calling `StopAllCoroutines()` at the top of `startFly` drops that pending stop, so each start gets its full time. Separately, the finish callback is only invoked inside the `m_deactiveWhenFinish` branch. I want it to fire, and then be cleared, whenever a flight ends, independent of deactivation.

In `TweenUI.OnUpdate` each channel only checks its curve for null. An `AnimationCurve` with no keys is not null, so the tween still lerps position, scale or alpha with it. I'll treat a curve with `length` 0 the same as an unset one. The test assigns empty curves to all three channels with a tween `duration` of 0.5, calls `startFly` twice 0.6 apart and runs another 0.6. It should assert the object is still active, no callback has fired, the tween is disabled, and position (5,6,0) and scale one are unchanged. A further 0.6 should then deactivate the object and fire the callback exactly once.